In ActivateLight, the light fade code multiplies by a stray `1f` factor when raising or lowering intensity. It does nothing and makes readers wonder whether a hidden scale was meant. Please tidy it so the ramp reads plainly, with the fade speed exactly as it is now.

When `lit` is true, the update path raises `gameObject.light.intensity` by `percentChange * 1f * Time.deltaTime` and clamps it at 1f. When `lit` is false and intensity is above 0f, it lowers it by the same amount and clamps at 0f. Multiplying by `1f` is an identity, so the factor only adds noise. It also makes the comment's claim that the default 0.3 takes about 3.3 seconds harder to check at a glance. I'm dropping it in both branches so the rate is plainly `percentChange` per second.

I considered turning the factor into a named speed multiplier. That would add a knob nobody asked for, and `percentChange` already is that knob, so I'm not doing it. The clamps, the conditions and the comment stay as they are, and nothing else depends on the expression. A test, if one is written, should check that after a simulated second the intensity changes by `percentChange` and still clamps at both 0 and 1.